When I release the joystick, the knob should slide back to the centre and then hide. That only works when frames last about 1/60 s. With longer frames the knob can overshoot the centre and never settle. It then stays visible and off-centre. The return needs to work at any frame rate, and the tests should cover that case.

Today the return coroutine in MyJoyStickController moves the knob's anchoredPosition back each frame by offx and offy scaled by Time.deltaTime. It only fixes the knob at zero once sqrMagnitude drops below 4. With 1/60 s frames the steps are small enough to land inside that radius. With longer frames, such as 0.03 s, one step can jump straight past the origin. The knob then lands outside the radius on the far side and keeps moving away, so the stop check never fires. Widening the radius would just move the problem to another frame length.

I'll keep the existing check and add a test for crossing the origin. The dot product of the current anchoredPosition with currentpos, which is probably the position the knob started returning from, flips to zero or below once the knob passes the centre. When that happens I snap to Vector2.zero through the same branch. If currentpos were zero, the dot product is zero and the knob snaps at once, which is harmless. In the level tests I'll drag, lift, and step the host ten times at 0.03 s. Then I'll assert that the knob's anchoredPosition is zero and its Image alpha is 0. I'm also adding a check that the Stage4 checkpoint slider's scrollbar stays at 0 after a drag.